Area formulas written with variables in curly braces, such as {name}, are accepted as valid today, even though variables must be referenced by their exact identifier. Validation should reject these formulas with a clear message quoting the offending fragment, so authors can fix them before saving.

The formula validator first trims the text. It treats anything starting with '=' as a calculated expression, and it rejects a lone '=' with "после '=' отсутствует выражение.". It then goes on to check that brackets and quotes are balanced. Nothing in it looks for braces, so an expression like ={Revenue} passes, even though variables are meant to be referenced by bare identifiers. I add a regex check right after the empty-expression test, so it runs only for '=' expressions. Constants and HIERARCHY/ИЕРАРХИЯ are left alone. On a match it returns false and puts the matched text into the error message, so the user sees exactly which fragment to fix.

The pattern, AreaFormulaWrappedVariableRegex, needs a definition and System.Text.RegularExpressions. It should probably not match braces inside string literals, but that still needs a look. The doc comment needs updating too. Tests should pin down that ={x} fails and that its message contains "{x}". A plain =x should still pass, and so should a constant containing braces.